The flow-source code that talks to its attached agent entity calls a set of methods whose names are single letters, such as A, a, B and b. Several of them are overloads that differ only by case or by argument list, so nobody can tell which call registers, releases, notifies or sets a rate. These methods need descriptive names so the attach, detach and rate-update paths can be read and maintained safely, with no change in behaviour.

The entity has several opaque members. On attach, entity.A(this) appears to register this object as the flow receiver. On detach, entity.b(this) probably releases it. When starvation changes, entity.B(this) is called. In UpdateDonorAndReceiverRates, entity.A(this, GetCurrentWeightRate()) sets the inflow rate and returns a bool. That A shares its name with the registration call and differs only by arity. When it returns true, entity.a(this) is called. I'm giving them the names SetFlowReceiver, ReleaseFlowReceiver, OnReceiverStarvationChanged, SetReceiverInflowRate and OnReceiverRateChanged, based on how each call is used here. The declarations on the entity type have to be renamed as well, along with any other callers, which still need a look across the project. I'm leaving the opaque names GetHierarchicalDisplayName().A/.a and bj() alone, because their meaning is less clear from this code.

This is a pure rename, so behaviour must stay identical. That includes the existing odd ordering in the rate condition: it checks entity != null after entity is already dereferenced. I won't touch that here. Existing tests for attach/detach symmetry and rate propagation should pass unchanged. A useful check is that the two-argument rate call still gates the rate-changed notification exactly as before.